Converting an Access form's code module produces broken VB.NET. Any procedure whose declaration contains an underscore, such as cmdSave_Click, has its first body lines merged into the declaration as if they were line continuations. The pass that collects procedure names lands one line inside each following procedure instead of on its first line. A form whose name contains a space gets event handlers named like "Customer Orders_Load", which will not compile. Form code should convert cleanly whatever the procedure or form names, since event handlers are the bulk of most forms.

The form-module parser first walks the module line by line with myproc and asks ProcOfLine for the owning procedure. When it finds a name not yet in TableList, it adds the name and advances myproc by ProcCountLines for that procedure. The Next then adds one more, so the walk resumes on the second line of the following procedure, not its first. The module-side pass in the main window has the same overshoot, worse, because it adds ProcCountLines + 2 before Next. In both places the intent is to stop on the procedure's last line and let Next step onto the start of the next one. That means advancing by ProcCountLines - 1, and I'll make that match on both sides and say so in the comments.

The more damaging fault is in how a declaration is read. Today any underscore anywhere in StrProName counts as a line continuation. Almost every form procedure is an event handler named control_event, so nearly every declaration enters the continuation loop. That loop keeps moving procbodystartline forward and appending lines, with their underscores stripped, until it meets a line with no underscore at all. The result is a declaration swollen with body text and a body that starts too late. VB treats an underscore as a continuation only when it ends the line. So the test has to be that the trimmed line ends with "_", both before entering the loop and in the Loop Until condition. I'll keep the existing TrimEnd of "_" and Chr(0) on the first line. Genuinely continued declarations should still be joined as before.

Form names with spaces are a separate problem. Access allows them, but the handler names built for form events and for the generated Load method are formed by plain concatenation, so a space goes straight into a method name. Replacing spaces with underscores in both places is enough, and it matches how such a name would usually become an identifier. I'm leaving other characters alone for now; other places that use frmName as an identifier probably need a look too.

Alongside this, the main window now has the generic DAL menu item start checked to match the engine's mode. Project file generation moves after the support files are copied, so the project can list modCompatibility.vb. Those belong to the same round of fixes but don't touch this parser.

Tests should drive the window the way the program does. A form with a space in its name should produce a Load handler named with an underscore. A form module holding a one-line declaration like Private Sub cmdSave_Click() followed by body statements that themselves contain underscores should keep its declaration and body intact. A declaration genuinely split with a trailing underscore should still come out joined. A module with several consecutive procedures should list every one exactly once, in both the form and module passes.